The comment above the Re-Read DB menu item in the viewer's menu setup explains why that item is wired in code, and that explanation is probably out of date or misleading. The comment should state only what still holds: Re-Read DB is enabled together with the DB menu, once a folder has been read.

Right now the menu is built in code. The Re-Read DB item is created with Item, its Click is hooked to MnuRereadDB_Click, and its IsEnabled is bound to the IsEnabled of mnuDB, the same way Re-Create DB works. The comment above it claims the item needs special wiring because re-reading has a handler but no named item. Other menu items, such as the Exit item, are also created and passed through Item in this same block, so that reason does not set this item apart. With the related edits elsewhere, it is probably no longer accurate and could mislead the next reader.

I am keeping the part of the comment that still matters and dropping the rest. The useful fact is the enablement rule: Re-Read DB shares the DB menu's enabled state, which follows from reading a folder. The code itself does not change, so the click handler and the binding stay as they are. No behaviour changes, so no new test is needed. A check that the DB menu and this item still enable together after a folder is read is enough.